The generated client proxies in the folder service (default and home folder lookups, plus the Set and Clear default-folder operations) and in several other services ignore the binding the caller supplies. Each call goes out with whatever binding the shared call helper picks on its own, so settings configured for an endpoint have no effect. Endpoints that need a non-default binding can fail or behave differently from what was configured. Every proxy call should use the binding it was given, the same way it already uses the given URL, so endpoint configuration is honoured consistently across services.

Every operation in this folder service proxy follows the same pattern. It starts profiling with CallingApi, creates a TorveNor.SL.WCFCallInfo, and sets ServiceUrl from url and MethodName from the operation name. Where there is a result it also sets ReturnType, then builds the WCFCallParameterInfo list and hands everything to the call helper. A variable named binding is already in scope in these methods, but nothing copies it onto the call info. The URL reaches the helper and the binding does not.

That gap is the cause. The helper can only build a channel from what WCFCallInfo carries, so it probably falls back to some default binding of its own. Whatever the caller configured for the endpoint, such as message limits, timeouts or transport options, gets dropped at the call. The operations with a return value and the void operations like SetMyDefaultFolder, SetAccountDefaultFolder, SetGroupDefaultFolder, SetPortalDefaultFolder and the three Clear methods are all affected in the same way.

My fix is to give each call info the binding next to the URL, by setting wcfCallInfo.Binding = binding right after ServiceUrl in every method. I prefer this to two other options. One is changing the helper's signature to take the binding as a separate argument. The other is teaching the helper to choose a binding from the URL. The call info already collects everything the helper needs per call, and the binding belongs with the endpoint address. A helper-side default or lookup would still not let two proxies aim at endpoints with different bindings. Setting it on the info object keeps each proxy explicit and matches how ServiceUrl already works.

The same omission is probably in every proxy built this way, so I am applying the same single assignment in the other services. That covers the profiler control's GetProfileSessionData, which uses theBinding rather than binding, and the modules service's AddModule. It also covers the two ODBC metadata flow calls, SaveFolderWithData and CreateFolderBehaviorActionFlow, the named-session utilities and the Ping service operations. In the entity actions file the assignments sit on one line, and I will keep the binding between ServiceUrl and MethodName there as well. I still need to confirm that WCFCallInfo exposes a settable Binding property and that the helper actually builds its channel from it. If the helper ignores the property, none of this has any effect. I also need to check whether other proxies outside this set build WCFCallInfo without a binding.

The main edge case is a null binding. Some callers may never have passed one, and the proxies do not check it. The helper should probably keep its earlier default in that case rather than fail, and I need to look at how it handles null. Nothing else in these methods changes: the method names, return types, parameter order and profiler calls stay as they are.

A test should drive one returning operation, such as GetMyDefaultFolderID, and one void operation, such as ClearMyDefaultFolder, with a binding that differs from the helper's default. It should then assert that the channel the helper creates uses exactly that binding and the given URL. A second case should pass a null binding and pin down that the call still goes through on the fallback. Checking that MethodName and ReturnType reach the helper unchanged would catch mistakes when the assignment is placed in the single-line forms.